Ball refills stop for good once the stock is full. If a player has a full stock and then spends a ball, the refill countdown never starts again for the rest of the session, so no more balls come back until the game is restarted. Refill should resume whenever the stock drops below the maximum, at any point in the session.

Start launches the Timer coroutine once. Its loop runs only while m_BallAmount is below m_BallAmount_Max and CoolTime is above zero. As soon as the stock is full, the coroutine ends, and nothing starts it again. After that, spending a ball leaves the countdown dead. The comment in Start even says it runs once per Start only. The body already checks m_BallAmount < m_BallAmount_Max before it decrements CoolTime and saves "cooltime". That inner check can act as the gate by itself.

One option is to restart the coroutine at every place a ball is spent. That spreads timer handling around and risks running two timers at once. I'd rather keep the single coroutine alive for the session: the loop condition depends only on CoolTime > 0, and the inner ball check pauses the countdown while the stock is full. I still need to confirm that the refill branch resets CoolTime above zero, or the loop will end there anyway. Both comments in the file need rewording to match. A test should load 49 balls with a short cooltime, wait it out, and expect a full 50 / 50.